In the console's list views, some columns still cut off text. A column gets widened to fit its entries but not to fit its header, so long header titles are clipped. Also, a list that redraws itself with brand-new columns at their starting widths (for example a server's Processes list after End process) loses the widening and shows truncated names again. Every column should show its full header and entries, including after such a rebuild.

Right now WidenColumns walks the control tree. For each Details-view ListView it calls AutoResize with ColumnContent on every column, and it keeps the old width if the resize would shrink the column. That runs only once, and ColumnContent ignores the header text. Switching to HeaderSize fixes the header part, since in Details view that style also takes the content into account for the column it sizes. Keeping the "never shrink" guard still stops deliberate wide layouts from collapsing. I'll move the per-column loop into a helper, WidenColumnsOf, so it can be run again later.

For rebuilt lists, I don't want to poll or hook every redraw, because that is expensive and resizing inside a paint would loop. I'll subscribe to Invalidated and compare the list's first ColumnHeader by reference with the one last widened. Only when it differs, which means the columns were recreated, do I schedule WidenColumnsOf with BeginInvoke. That lets the list finish filling first and avoids resizing during invalidation. A list with no columns starts with a null reference and triggers once columns are added. A test should rebuild a Processes list and check the widths, and also check that long headers are not clipped.